The local variable that holds the scrambled time bytes is named `enum_Num`. The name suggests an enum or a number, but it holds a byte array. That confuses anyone reading how `timenum` is built. I want the variable renamed to say what it holds, with no change in behaviour.

The code takes the whole seconds since SERVER_BASE_TICKS, cut to int, and turns them into four bytes with BitConverter.GetBytes. It scrambles those bytes with refer.NumberScramble and stores the array in `enum_Num`. It then reads the array back with BitConverter.ToInt32 at offset 0 to get `timenum`. The name `enum_Num` is unclear: the value is neither an enum nor a number. It is the scrambled byte form of the elapsed time. I will rename it `timeBytes`, which says exactly that.

The variable appears only in its declaration and in the ToInt32 call, so the rename touches those two places. I keep the expression, the scramble key and the offset the same, and I leave the existing comment about the 68-year range and the possibly negative __E_ value as it is. Because nothing else changes, no new test is needed. Any existing test that checks `timenum` or the generated string should still pass unchanged.